When a room template changes, the room list should refresh every room whose room data sheet, or one of whose equipment lists, comes from that template or is derived from it. Today the list selects rooms by a hidden or user-hidden status instead. So rooms that really depend on the template can keep showing stale values, while unrelated rooms may be reloaded for no reason.

The handler loops over the changed roomTemplates and picks rooms in two ways. The first is rooms whose RdsTemplateId matches and whose RdsType is RDSStatus.UserHidden or RDSStatus.Hidden. The second is rooms with any RoomEquipmentTypes entry whose RoomTemplateId matches and whose EquipmentStatus is Hidden or UserHidden. It then calls GetBuilder().Reload on them and fires the room edit event, so they pass through AfterRoomsEdited. The comment treats "hidden" as meaning "takes its values from the template". That is the mistake: visibility does not say whether a sheet or list is inherited. The states that matter are a sheet that is the template's or derived from it (RDSStatus.Template, RDSStatus.Derived), and equipment that is FromTemplate or Derived. I'll switch the filter to those states and rewrite the comment to match.

I could simply reload every room whose template id matches. I won't, because rooms with their own unique values should not be reloaded, and reloading is wasted work. Null items are still skipped. A room matched by both its sheet and its equipment still appears only once, because the filter runs over Items. Other code is moving to the RDSStatus name and to ReloadRoomLevelsEvent, so I'll check that every reference compiles. A test should cover four cases. Derived and Template sheets are reloaded, and so are FromTemplate and Derived equipment. A room with a matching template id but unique values is left alone. A room tied to a different template is left alone.